The player events for jumps and dodges, and the mission handlers that listen to them, carry a misspelled name ("Perdofmed" instead of "Performed"). This makes the code harder to search and read. Missions that count jumps and dodges should keep behaving exactly as they do now.

PlayerController declares two events, OnJumpPerdofmed and OnDodgePerdofmed. It raises them after a jump and after a lane change to the left or right. Mission9 caches the PlayerController and subscribes its own OnJumpPerdofmed handler. That handler counts jumps made from the middle lane toward goal 1. MissionPassed unsubscribes the same handler. The misspelling is the only problem. Behaviour is fine, but anyone grepping for "Performed" finds nothing.

I'm renaming the events to OnJumpPerformed and OnDodgePerformed, and renaming the handlers to match. The change is purely textual, so handler logic and subscription order stay the same. Because an event name is a compile-time member, every subscriber must change in the same pass or the build breaks. That means Mission2, Mission4, Mission5 and Mission10 change along with Mission9 and the raise sites in PlayerController. Other references to the old names probably still need a grep. No new test is needed beyond the project compiling, plus a check that jump and dodge missions still advance in play.